The play tests cover clickers, evolution and money flow, but nothing checks the skins screen or the worlds screen. A skin should stay locked until its level, prestige or secret condition is met. It should then be bought with diamonds through a confirmation popup that refuses when diamonds fall short. Once bought, it should be selected, saved and applied to tap power or clicker speed. Worlds should likewise ignore taps while locked and become selectable, saved and marked once unlocked. These rules touch diamonds and save data, so a regression would be costly. The play tests should exercise them end to end.

The existing play tests start a player with GameRun.StartNamedPlayer, drive the game with GameRun.Tap and Engine.Run, and read labels with GameRun.Shown. A small helper, MoneyIn, measures earnings. None of them reach SkinsManager or WorldsManager, so the skin and world rules are only checked by hand. I want two new facts that go through the real UI the way a player does, instead of calling the managers' methods directly.

For skins I follow one card at a time. Apprentice should read "Unlock at \n Level 10" and refuse its buy button at first. Ameli should read "SECRET SKIN". After I set Player_MaxLevelReached to 10 and let a frame run, the card should show "Tap Power x1.5" and a cost of "100". With zero diamonds the buy button still must not take the tap. Once I add 100 diamonds, the tap opens the popup and txtPopUp_Ability echoes the ability. I then take one diamond away while the popup is open and confirm with btn_BuySkin. This checks that the confirmation re-checks the balance rather than trusting the earlier button state. After restoring the diamond, the purchase goes through. The test then pins that diamonds drop to 0 and the container becomes SelectedSkinContainer. It also pins that "SelectedSkin" and "SkinApprentice_Adquired" are saved through TotSaver, and that a tap now yields 1.5. The second argument to AddDiamonds is unclear to me; I probably need it to adjust the balance without side effects while the popup is up. That still needs a look.

There is a practical snag with tapping. The skin cards are copies of one prefab, so every card has a btn_Buy and a btn_Select, and GameRun.Tap by name would hit an arbitrary one. I add a TapSkin helper. It finds the button under "ContainerUnlocked/" of the card taken from SkinsSelectorBySkinID. It only taps if the button is active in the hierarchy, returns whether Engine.Tap accepted the tap, and runs a frame. That lets the test assert both "took the tap" and "took no tap". For tap power I add MoneyOfATap, which compares CurrentMoney before and after tapping TapArea. That is simpler than reasoning about MoneyIn over time.

Selecting Master back should save "Master" and return a tap to 1, which shows that switching skins actually removes the previous effect. For Sensei I set PrestigesQty to 3 and add diamonds. I read GlobalMultiplierCalculated_Speed before buying and expect 0.8 times that value afterwards. Comparing against the prior value is deliberate: other parts of the global multiplier may already differ from 1, and I only want to pin the skin's factor. The secret skin is checked by adding 1e9 money. Ameli should become Unlocked and FlagNewUnlockedSkin should be raised, so the "new skin" notice is covered too.

For worlds, the default SelectedWorldID should be "1". World_2's txtName should read "Unlock at | Level 10", and tapping it must leave the selection unchanged. After reaching level 10 the name should become "Idle Island". Tapping it should then switch the selection to "2" and save "SelectedWorld". World_2's icoSelected should be active, and World_1's should not. Checking both icons catches a bug where the old marker is never cleared.

Nothing else in the project needs to change for this. The tests rely on existing names, including the existing "Adquired" spelling. If any assertion fails, the failure points at a real rule rather than at the tests.